The docking host's document and layout code is hard to read and maintain. Many helpers it calls have short, meaningless names, so it is not clear which call writes a log line, which checks whether a control is disposed, and which sets a control's text. Two persisted panel types are matched through an unclear runtime lookup rather than by the types themselves. Please give these calls clear names that say what they do, across every file that uses them, without changing behaviour, so future fixes to docking, layout restore and document opening are safer to make.

In its current form this file does its work through a set of helpers whose names carry no meaning. CreateDockContent logs through ylo. The dock panel and ActiveContent are checked with ycg before use. A document's caption is set with ykz. RenderThumbnail gets a Graphics from xzq, clears it with xzs and disposes it with xxy. UnsubscribeDocumentEvents detaches five handlers through yyb to yyf. TryOpenDocument sets colour count, raw width and a document flag through yvn, yvo and yvq, and picks a renderer through yub with yzp, yzq or yzr depending on the RenderMode. The logic is reasonable, but nobody can review it without first working out what each two- or three-letter helper does. That is the whole problem. Nothing here is known to be broken.

I plan to rename each helper to say what it does at the call site. ycg becomes IsControlDisposed, ylo becomes WriteLog, ykz becomes SetControlText, yty becomes RefreshDocument, yub becomes ApplyRenderer, yyo and yyq in RunWithBusyState become BeginWork and EndWork, yys becomes GetTimestamp, and so on. Where two names appear to do the same job, I fold them into one: ylo and yyv into WriteLog; xxy, ylc and ygw into DisposeObject; ytf and ywr into GetFileName. Before I merge any pair, I need to confirm the two bodies really match. If one of them logs to a different sink or disposes differently, folding them would quietly change behaviour, so this is the step I have to check most carefully.

The two branches in CreateDockContent that drop persisted content currently compare against xwq(xwp(...)).ToString(), a type resolved at runtime from a numeric token. I would rather write typeof(FilterPanel) and typeof(AnimatedImagePanel) directly. The comparison then reads plainly, and the compiler checks it. This only holds if those tokens resolve to exactly those two types. I need to verify that before switching, because otherwise layouts that used to restore one panel type would start restoring it, or the reverse.

The same helpers are used in other files of this class, so they have to change together: the OpenDocument path, the stack and sampler setup, the left, right and floating slot code, and UpdateLayout2's EnsureDockState call. A few call sites there need care. The polling loop calls ytt before each read of the log, and I intend to route that through xek, which ReportTimingStatus already uses. That is only correct if ytt and xek do the same thing, so I need to check it. Likewise, xcl(ref request) becomes a direct FilterPanel.pgk call, and that needs the same equivalence check. In one file, the Imaging.Raster using directive probably needs a global:: prefix, because a namespace nested under App.Docking4 could shadow it once the new names are in scope.

Some comments still name the old helpers: "the yyn check", "passed to yub", "the xwf check", "the xcl step". After renaming, those comments would point at names that no longer exist, so I should update them at the same time or they will mislead the next reader. The remaining unclear names, such as yba, xwr, ycz and yyt, can stay for now. I would sooner rename a clear subset correctly than guess at all of them.

Since behaviour is meant to stay the same, tests should pin it down. CreateDockContent should still return null for the FilterPanel and AnimatedImagePanel persist strings. RenderThumbnail should still produce a docked document with Scale 0.1769f. TryOpenDocument should still map Default, Linear and Nearest to their renderers, leave other profiles with null, and return false with the ApplicationException's message as error. ReportTimingStatus should still log its three outcomes, and disposed panels should still be skipped when counting documents.